The small test launcher can open the disc info, drive info and video DVD dialogs on their own, but there is no way to open the data disc file system dialog outside the main window. I want to run it against a folder on disk, pick between ISO/Joliet and UDF (and a UDF version), and see what restrictions each choice puts on the folder's files. The launcher should also remember that choice in the application settings for the next run. The usage text should list the new command. The dialogs should also behave as they do in the real application, where the main window opens them modally.

Right now Main builds a form from the command line through CreateForm, which knows "discinfo", "driveinfo" and an empty argument for the video DVD dialog. It runs the form with Application.Run and then saves ApplicationSettings. Unknown commands print the usage line and return 2. Nothing here can build a data compilation or show FileSystemDialog. Also, Application.Run is not how the main window shows these dialogs, and that matters: FileSystemDialog probably relies on the modal DialogResult flow, and ProgressDialog's worker thread sets DialogResult through BeginInvoke.

I'll add a "filesystem <folder>" case that builds a GenericDataBurner from the settings. The settings value is compared against the int of FileSystem.IsoJoliet, and anything else means UDF. DataUdfVersion is applied only when it is zero or more, so a negative value leaves the constructor's default of UDF 1.02. The folder goes in with DataBurner.AddFolderToFolder at the root. I'll switch to form.ShowDialog for every form, not only this one, so they all run as the main window runs them. After the dialog closes, if the form is a FileSystemDialog, I write its DataImage's FileSystemType and FileSystemVersion back into the settings before ApplicationSettings.Save. One case to think about: a cancelled dialog presumably leaves DataImage unchanged, so writing it back still stores the original choice.

The settings class probably needs DataFileSystemType and DataUdfVersion, which still needs a look. I'll also extend the usage string. Tests should pin down two things. The dialog opens on the UDF index showing version "1.02" and only the 127-character name rule. Switching to ISO/Joliet disables the version box and lists the 4GiB and 107-character limits. After OK, the compilation's tree should hold the same files under the new file system.